The user-quota service no longer builds against the updated shared contracts. The task type, task status and other enum members it uses have been renamed, and a quota-state type name is now ambiguous. The service also still decides a user's quota from a quota id stored on the user's metrics record, with the explicit quota relation only as a fallback. Quota assignment should come from the quota relation alone. The service needs to compile again and keep creating the same kinds of migration tasks, so quota storage migrations and per-user migrations keep working.

The service creates `UserTask` records in several places to migrate quota storage. One is the quota-level move, another the re-creation after `CancelQuotaMigrations`. Others are the single-user path after `CancelUserQuotaMigrations`, the batch path that builds a parent process with children, and the `BuildMigrationRequest` helper. All of these use `UserTaskType.MigrateStorageProcess`, and the children use `UserTaskType.MigrateUserStorage`. The batch path marks a freshly saved parent as `UserTaskStatus.IsProgress`. The shared enums have been renamed, so these members now need to be `MigrateQuotaStorage`, `MigrateQuotaUser` and `InProgress`. The registration service in the same codebase is being brought in line with renamed members in the same way (`UserType.User`, `PaymentTariffType.Free`, `ContactState.Ban`), so this is a contract-wide rename and not a local quirk.

I map each old name to its new counterpart one for one rather than rethinking which task type each place should use. The parent/child structure stays as it is: the process record with `UserId = -1L` and the children pointing at it via `ParentId`. Whatever consumes these tasks probably dispatches on the type, so a process must still be a process and a child must still be a child. Mixing them up would only show at run time. I also keep the JSON payload (`QuotaStorageMigrationData`) exactly as it is.

`TenantQuotaState` probably now resolves to more than one type through the existing usings. I pin it with a using alias to `Storage.Server.Contracts.Payments.Repositories.TenantQuotaState`, the same alias the registration service gets. That is less invasive than fully qualifying every use in this file or dropping a namespace import that other code here probably relies on. I still need to check where this file actually references the type.

The behavioural part is quota resolution. The metrics-summary builder takes `metrics.QuotaId` first and only falls back to `_quotaRelationsRepository.GetByEntityId(EntityTypes.User, ...)`. The storage-selection path does the same with `_userQuotasRepository.GetMetricsByUser(user.Id)?.QuotaId`. Treating the relation as the single source of truth means both places read only the relation. The metrics field is probably going away from the contract or can drift out of sync with the relation. I considered keeping the fallback in the other order, relation first and then metrics. I rejected it because it would silently keep a second, conflicting assignment alive.

Edge cases are in the storage-selection path. Group quotas are still checked first and untouched. When the user has no relation, the code already falls through to `GetDefaultByCustomer(user.CustomerId)?.StorageId`. A user who previously got a quota only through metrics will now land on the customer default. That is the intended consequence, but any such data probably needs a relation created beforehand. In the summary builder, the absence of a relation simply leaves `Quota` unset, as before.

Tests should pin down several things. The quota and single-user migration paths create a parent task of type `MigrateQuotaStorage` with `Status` `Created`. The batch path creates a new parent as `InProgress` and its children as `MigrateQuotaUser` linked by `ParentId`. The summary and storage lookup should follow the relation even when the metrics carry a different quota id, and the storage lookup should fall back to the customer default when no relation exists. Other consumers of the renamed enum members outside this file still need a look so the whole solution builds.